The controllers' catch blocks return server errors with a bare literal 500. That scatters a magic number through the API code and makes the intent less obvious to readers. I want every such error response to use the framework's named status code, with the same behaviour and the same response bodies.

In this controller, two catch blocks turn any exception into a 500 response. The body is an ErrorResponse built from a StringTable text (GetText200 and GetText199) plus ex.Message. The status is written as the integer 500. SchemaController and the other controllers use the same pattern. So the fix is a readability sweep across all of them, not a single file. ASP.NET Core already provides StatusCodes.Status500InternalServerError, which is the constant 500. Swapping it in changes nothing on the wire. I prefer it to adding our own constant or a helper method because it is the conventional name and needs no new code. StatusCodes lives in Microsoft.AspNetCore.Http, so I still need to check that each file resolves it. Probably it already does through implicit usings.

The ErrorResponse construction and message text stay as they are. Existing tests that assert a 500 status and the message suffix should keep passing. A test only needs to confirm that a store failure still returns 500 with the exception message at the end of the body.